When the main window is closed while a DUT is still running, the run is not stopped properly. Its worker thread is a background thread and is simply killed when the process exits. If it outlives the window instead, its later output tries to reach a closed window and can end in an exception. Closing the window should stop each running DUT after its current step and quietly drop whatever it still writes.

Right now each DUT's worker thread is started with IsBackground = true, so closing the window lets the process end and kills the run mid-step. OnWindowThread forwards output with BeginInvoke whenever InvokeRequired. After the window is gone, a write that is still pending from a worker that is alive goes to a disposed form. The runs already honour MITAVIKIntegration.m_Abort between steps, so I want to use that rather than kill threads. In OnFormClosed I set a closed flag and set m_Abort on every DUT. I drop IsBackground so the program stays alive until each worker finishes its current step.

The flag and the check in OnWindowThread have to be under the same lock, and I reuse the panes lock for it. That way a worker can't pass the check and then BeginInvoke after the close. Once closed is set, OnWindowThread returns without doing anything. A test should start a DUT, wait for "Running [" in the KERNEL pane, and close the form. It should then check that m_Abort goes back to false, which shows the run stopped on the abort and did not die on a write.